In the power-up panel, tapping one booster after another leaves both selected. If I tap Rocket and then Spoon, both the rocket and spoon modes stay armed, so the next tile tap can trigger the wrong effect or more than one. Picking a power-up should replace any earlier pick, so that exactly one booster is active at a time.

When a hit transform is named "Rocket", "Spoon", "Wheel" or "Color" and the matching PlayerPrefs count ("NoOfRocketBooster" and so on) is at least 1, the handler sets its own flag (ifCanRocket, ifCanSpoon, ifCanWheel or ifCanColorMatch) and calls TweenPanelUp. Nothing clears the flags an earlier tap set, so the selections pile up. The class already has ResetAllVal, which I expect resets the selection state. I'll call it at the top of each stocked branch, before the new flag is set and before TweenPanelUp, so the reset can't wipe the new choice. I still need to check what ResetAllVal touches. If it also drops the panel or changes tween state, calling it right before TweenPanelUp should still be fine, but I want to confirm that it doesn't start a competing downward tween.

I'm putting the reset only in the stocked branch on purpose. Tapping a power-up with no stock opens the purchase page and should not throw away a valid earlier selection. The Color branch logs "Wheel Btn Click", which looks like a copy slip. I'll leave it alone here. A test should select Rocket and then Spoon and assert that only ifCanSpoon is true. It should also check that tapping an out-of-stock booster keeps the earlier flag set.